Two things go wrong while playing as the angel. First, the beam drawn between the two players comes out longer than the gap between them whenever they are away from the horizontal centre line, and it grows the further up or down they go. Second, any collider the angel touches that is not an enemy gets destroyed and counted as an ingredient pickup. The beam should span exactly the distance between the players. Only real ingredients should be picked up, so other objects in the level stay in place.

Today the beam's X scale is set to `distance` plus half the absolute Y of the beam's midpoint. With a distance of 4 at y = 2 the scale is 5, so the beam overshoots both players by an amount that depends only on vertical position. That extra term has no geometric meaning. It was probably a hand-tuned fudge, and it breaks the alignment as soon as the players move off y = 0. I am setting the scale to `distance` alone. The midpoint position and the rotation logic, which keeps the angle between -90 and 90, stay as they are. This assumes the beam sprite is one unit long at scale 1, which I still need to confirm on the prefab.

The pickup check is a blacklist: anything not tagged `Mechant`, `MechantBleu` or `MechantRouge` gets destroyed, runs `CheckPotions`, and triggers `ingSpawn.Spawn()`. That means walls, the beam, the other player or any other trigger would be eaten and would spawn an extra ingredient. I am switching to a whitelist of `Ing1` through `Ing4`, which matches the counters above the check. Tests should confirm that the beam length equals the player distance at nonzero Y. They should also confirm that touching a non-ingredient object neither destroys it nor spawns anything.